Two test files each carry their own copy of the loop that copies the shipped tavern scene (scene.json and its images) from the build output into a temporary folder. That duplication should go, so the copy lives in one place and both tests share the same setup.

Right now TavernSceneLoadsAndAnInvalidSceneIsLoggedWhileTheLauncherRuns builds a launcher-tavern folder under a fresh root. It creates the directory and copies every file from Output/data/images/launcher-tavern into it. TavernTests has a private SceneCopy that does the same thing into a "scene" folder under Helpers.Root(""). The only real difference is the target path. So I'm adding one helper on Helpers that takes the destination folder, creates it, copies the shipped files and returns the folder. Each caller then computes its own path and passes it in. A parameterless helper wouldn't work, because one caller needs data/images/launcher-tavern inside the client root and the other just needs any folder.

Returning the folder keeps this test's one-line declaration of root and scene working, since it goes on to overwrite scene.json with an invalid body. While I'm in Helpers I'm also dropping Root's unused prefs parameter and always writing Language=pl. That is probably safe, but I still need to check for callers passing prefs. No new test is needed. The existing valid-scene and invalid-scene assertions should pass unchanged.